This report page no longer builds. It still uses the old read-content button type (Icerik_Oku) and the old first-term name (Donem_1), and the shared enums have been renamed. The page has to compile against the current enums and behave as it does today: the print button produces the report, Cancel goes home, and the correct term radio is preselected.

The page adds two action-bar buttons. One is the Icerik_Oku button, which actionBar_ActionBarClick routes to printReport; the other is Cancel, which calls RedirectHomePage. SetDefaultDonem checks donem1Rbt when CurrentUser.Donem equals Donemler.Donem_1 and otherwise falls through to the second term. The other pages show where the shared enums are heading. Term values collapse to Donem1 and Donem2, the way Birinci, Guz and IlkDonem are being replaced elsewhere. The action-bar types are moving to a generic set with Custom1, Back and Print, and on the Nakil report a page-specific button already becomes Custom1. So I map Icerik_Oku to Custom1 and Donem_1 to Donem1.

Icerik_Oku appears in two places, the add call and the switch case, and both must change together. If they differ, clicking the button falls through and nothing prints. The Cancel case stays as it is. The term comparison keeps its meaning: only first-term users default to term 1. I still need to check whether Custom1 shows a sensible caption without a resource key, because the Nakil page passes one. A test should confirm that clicking the button calls printReport and that a Donem1 user starts with donem1Rbt checked.